Back navigation from this collection screen (both the back button and the system back key) opens an activity type named `and`, which should be the app's main screen. Also, the loan total is always worked out from the offline loan list, even when the screen is online. Back should return to the main activity, and the online total should use the online loan list.

Right now the btnback click handler and OnBackPressed both build an Intent with typeof(and) and then call Finish(). What `and` is supposed to be is unclear. Other screens in the project are being switched to return to MainActivity, so this screen should go there too. I'm also dropping the `Uri = Android.Net.Uri` alias, since it looks unused here. I should still check that no remaining code depends on it.

In the total calculation, loancollection always comes from GetOfflineLoanDetails(), even when isOffline is not 1. The loop bound comes from that list's count, while the values are read from the rendered grid children, so the online count can be wrong. I'll pick the source from isOffline: offline uses GetOfflineLoanDetails, otherwise GetLoanDetails. That matches how other parts of the screen probably branch. A test should check that the online mode sums over exactly the online rows, and that both back paths land on MainActivity.